This file, like others in the project, has accumulated using directives that nothing in it references. The clutter hides which namespaces the code really depends on and slows later namespace reshuffles. I want the unused imports gone, with behaviour left exactly as it is.

This file imports several namespaces its code probably never touches: Jalnora.Architecture.Common.Builders, Jalnora.Architecture.Common.Properties, Jalnora.Common.Framework.Packaging, Jalnora.Common.Structure.GeneXML, Jalnora.Elderen.Common.Parts.UserControl, Jalnora.Architecture.Common.PropertyValueResolvers and Jalnora.Architecture.Common.PropertyDescriptors. I am deleting those seven and keeping the rest, such as Descriptors, Objects, Diagnostics, Commands, the Elderen parts and Language.Services. I am not rewriting any other code or reordering the remaining directives. This is one file in a wider sweep. In some of the other files a plain namespace import becomes a using static of a type like GeneratorEngine or Properties, and leftover Genexus-qualified names get fully qualified under Jalnora.Elderen.Common.

The risk is an extension method or a type resolved only through one of these namespaces. Dropping its namespace would break the build or quietly bind a different overload. So the check is that the project still compiles without new errors or ambiguity warnings. The existing tests should pass unchanged, and no new tests are needed for a purely cosmetic cleanup.